The in-game timer wraps after a minute: 75.5 seconds shows as "15:50" instead of "75:50", so longer rounds show the wrong time. Fading messages also lose their two-colour gradient, because the second colour takes on the first colour's RGB. Both should display correctly.

The time formatter in GameManager2 works in hundredths of a second, and its own comment says 75.5 s should read "75:50". The leading field is computed as pMicroSeconds % (60 * 100) / 100. That modulo treats the field as seconds within a minute, so the display wraps back to zero every 60 seconds. There is no minutes field to carry into, so I drop the modulo and divide by 100. The hundredths field stays as it is. For the test, I start a round, send "AddTime" with 15 seconds, wait briefly, and assert that the Time text starts with "74:". This checks that the first field goes past 59.

GameMessage.SetAlpha builds one colour from Colors[0] and writes it into both slots. That replaces the second colour's RGB, which its comment admits. I make each slot keep its own RGB and take only the new alpha. The existing fade test gets two more checks: both alphas are equal partway through the fade, and the second colour's green is still 0.8.